When the hardware parameters file gives the MADLY settling-delay gain as a fractional number such as 0.5, the triple-quad settling delay does not reflect it. Integer gains are not the only sensible ones, so the computed delay comes out wrong for such instruments. Any gain in the file, fractional or whole, should be honoured when the settling delay between two mass settings is calculated.

QQQMADLY.Load reads the MADLY block from the hardware parameters file. For each of ms1 and ms2, that block holds an upwards and a downwards entry, each with an offset and a gain. Calculate then turns a mass jump into a delay in milliseconds. My guess is that the gain is read or stored as an integer, or parsed in a way that rejects "0.5". If so, a fractional gain is lost or becomes zero, and the delay falls back to the bare offset. I will check the parsing and the field types in QQQMADLY first. The fix is to keep the gain as a double and parse it culture-invariantly, so a decimal point works on every machine. Rounding to an integer or scaling the gain would still drop precision, so neither is a real fix.

The test should write a file with offset 3500 and gain 0.5 in both directions for both quads, then call Load. It should then ask for the delay when ms1 moves from 100 to 200 and ms2 stays at 50. The answer should be 3500 + 0.5 × 100 microseconds, which is 3.55 ms to six places. The coefficients are kept for the whole process, so the test must write gain 0 back and reload in a finally block. Otherwise later tests would pick up its values.